The temperature process code still carries naming left over from the pressure code it was modelled on, and that makes it harder to read and review. In SetParameters and in TTemperatureRange.Update, the temperature unit argument is called newPUnit. The process-function change handler keeps its "reset statistics" decision in a one-letter flag. The alarm status assignment also casts a value that already has the right type. I want these readable and consistent with the temperature domain, with no change in behaviour, so that later maintainers are not misled about what each value means.

SetParameters in the temperature class takes a TemperatureUnit but calls it newPUnit. It then passes that name to TRange.Update and to UpdateProcessVars. The "P" points at pressure, and the class already has a TUnit property, so the mismatch is easy to trip over. In the same class, the handler that reacts to process-function changes sets a bool named r to true only when the sender is a ProcessFunctions.Scale, then resets statistics if r is set. The comment explains this, but the name does not. When the alarm status is computed, the ternary already yields ProcessFunctions.AlarmStatus from both branches, so the explicit cast in front of it does nothing.

My fix is plain renaming. newPUnit becomes newTUnit in the parameter, the XML doc param tag and every use in SetParameters. r becomes resetStatistics, and the redundant cast goes. I keep the method signatures, the locking on _SetParametersLocker, and the unconditional "return true". That return is odd but outside this cleanup, and altering it would change behaviour. Renaming a parameter in a virtual method could break callers that use named arguments, so I need to search for "newPUnit:" in call sites and overrides. Overrides can keep their own names without breaking compilation, but they should match for consistency.

The same unit naming runs into TTemperatureRange.Update, both the instance and the static overload. There the source-unit local srcPUnit should become srcTUnit as well. That file also aliases TRange and TRangeOption as GxRange and GxRangeOption, which only hides the real base types, so I drop the aliases. Similar cleanups fit the pressure code: a local named upperLimit that really holds the low limit, and a needless AlarmStatus cast. In the scale function, an inputIntegerbits local is computed from the output range. In the pressure module, an integer cast of -1 is used as a sentinel, where PressureType.Unknown is probably the intended value. That last one needs checking, because if Unknown's numeric value differs from -1, any comparison against the old sentinel elsewhere would change.

Nothing here should change behaviour, so existing tests should pass unchanged. A small test is still worth having to pin down that SetParameters with a new unit converts TRange's limits and swaps them when needed. It should also check that toggling Scale resets statistics while other process functions do not, and that AlarmStatus falls back to Discharged when there is no alarm function.